The comments in the Get mod sheet's view model cite section numbers such as §320 and §428. Those numbers mean nothing to someone reading the code. The comments should explain themselves in plain words, without pointers to numbered sections. Other files need the same cleanup so the codebase reads consistently.

Three comments in this view model carry section markers. One is the class summary for the Get mod sheet, which cites §320. One is the note in the row-building method about folding a switched-off mod's change into the ready change with the same key as its variant, also §320. The third is the summary of NotTaken, which explains the one-stash refusal and cites §428. Each marker points at a numbered section a reader can't follow from the code. The sentences already say what the code does, so the markers add nothing. I only strip the markers and the parentheses that wrapped them, keeping each sentence grammatical, and leave the wording otherwise intact.

This touches comments only. The supersede dictionary, its ordinal comparer, and the NotTaken logic stay exactly as they are, so there is nothing new to test beyond the build still passing. The same kind of markers probably appear in other files, and I'll search for the § character across the project to clean them in the same pass.